Several test classes each repeat the same start-of-run steps: mark the guide as finished, then tap Begin, NormalMode and Go. They also each carry their own polling helper and their own helper for reading a UI label, and the copies have drifted apart. Run and death tests set the guide step to 25 while the shell tests use 24. One polling copy gives up after 30 seconds and another after 60. The label reader is called Shown in some classes and Text in others. I want one shared way for every test class to start a run, wait on a condition and read a label.

Right now RunTests.StartRun and DeathTests.DieInRun each set Common.basePlayerData.IsHelp to 1 and HelpStep to 25. They then tap Begin, wait a second, tap NormalMode, wait, and tap Go. ShellTests.StartRun does the same but sets HelpStep to 24. RunTests and DeathTests each define a private static Until that steps the host 30 times per requested second and then asserts. RunTests defaults it to 30 seconds and DeathTests to 60. Both also have a Shown(path) that returns a Text component's text. ShellTests, GuideTests, MenuTests and RoleTests each define the same thing under the name Text.

The drift is what worries me. Two copies of "finish the guide and start a run" use different step numbers, so the classes don't share one idea of a player who is past the guide. I'll settle on 24, which ShellTests already uses to reach Common.GameState.Run. 24 is probably the last guide step, but before relying on that I still need to check how the guide code reads HelpStep, and that 24 skips the guide as cleanly as 25 did.

I'll put the sequence, the waiting loop and the label reader on the abstract GameTest base as protected statics, since every test class already derives from it and already uses its Find and Host helpers. I could have left each class with its own copy and only fixed the numbers, but that invites the same drift again. For the shared waiting loop I'll keep the 60 second default. Tests that need a tight bound, like DeathTests waiting for Driving within 1 second, already pass an explicit value. RunTests callers that relied on the 30 second default will just get a longer budget before failing, so no passing test should change its outcome.

For the shared label reader I'll use the name Text, the one most classes already use, so only RunTests and DeathTests need their Shown calls renamed. Inside GameTest a method named Text does not shadow the UnityEngine.UI Text type (the subclasses' own Text methods use the short form inside their bodies), but the body spells out UnityEngine.UI.Text anyway. The subclasses got away with the short form because of their own using lines. Likewise I'll write Xunit.Assert in the base Until, because I'm not sure the base file imports Xunit. The subclasses may keep using directives they no longer need; that needs a look but is harmless.

Other things that change with this: each subclass drops its private Until, Shown or Text, because a private static with the same signature would hide the inherited one and keep the old behaviour alive. RunTests.StartRun still sets prop counts before starting and still waits for ButtonCt/Control afterwards. It also zeroes floorMoveSpeed for still-road tests. DeathTests.DieInRun still sets coins, history and props before starting, so the order of setup stays intact.

The tests that matter most are the ones that already exist. The run tests should still reach the control panel and read the meter and coin counters. The death tests should still show prices 2000 and then 4000, and show the results dialog. The shell tests should still assert that the game state is Run after three seconds. If moving the run and death tests from guide step 25 to 24 changes anything, those are the tests that will show it.